The lane-swap logic in MoveAheadAbility is hard to read and review because its locals are named flag, num, num2 and num3. These names say nothing about what they hold: whether the grid cell is blocked by a Viking tile, the lane direction chosen at random, the remaining vertical distance to the target lane, or the distance moved in one frame. I want the locals in that method to have meaningful names so the swapping and snapping logic can be understood at a glance. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now, when the unit enters a new grid cell, it asks the stage registry whether any Viking in that cell has a tile with BlockVikings set. The answer goes into a bool called flag. If it is true, the unit enters the Waiting state. For a middle lane, it then picks -1 or 1 at random into num and uses that to compute the target lane's world y. Later, in the Swapping state, num2 holds the signed vertical distance from the unit to targetLaneSwapPosition.y, and num3 holds Speed times deltaTime. If the absolute gap is less than the step, the unit snaps to the target y and switches to Advancing. Otherwise it moves by the step in the direction given by the sign of the gap.

The comments already explain the intent, such as the snap-to-lane behaviour and the equal chance of going up or down. The variable names work against them, though. The fix is to rename flag to blocked, num to laneStep, num2 to gap and num3 to step. I'm choosing names that match each value's role in the comments: "remaining gap", "one frame's step". I'm not restructuring anything, for example pulling the blocking check into a helper or merging the snap branch. That would widen the change and risk altering behaviour in a class that mixes randomness with frame timing. A pure rename is easy to verify.

The things to keep exact are the strict comparison Mathf.Abs(gap) < step, the Random.value <= 0.5f threshold mapping to -1, and the use of Mathf.Sign(gap) for direction. Renaming doesn't touch any of these, so I only need to check that every use of each old name is updated and that no new name shadows a field or another local in the method. I'll make sure step doesn't clash with anything else in the method body and that laneStep stays scoped to its else block.

No other code needs to change, because these are locals. A test, if one is added, should pin down the current behaviour. The unit should snap to the target lane and become Advancing when the gap is smaller than the frame step. Otherwise it should move by exactly Speed times deltaTime toward the target. A cell containing a BlockVikings tile should put the unit into Waiting.